When I stop a batch while a project is simulating, that project still finishes, but it does not open in VERICUT even though "open VERICUT after simulation" is turned on. It should still open, so I can inspect the result I just waited for.

Right now, after `VcProjectCommand("StartBatchProcess")` returns, the project opens only when `runs` is true, `_stopRequested` is false, and the OpenVericutAfterSimulation setting is "True". A stop request is meant to keep the next projects from starting. Because of that extra check, it also suppresses opening the project that already ran. I'll drop `_stopRequested` from that condition and keep `runs` and the setting check. Any halting of later projects should come from wherever the loop checks `_stopRequested`, and I still need to confirm the loop really stops there. I also need to look at whether a stop can abort StartBatchProcess partway through, and whether `runs` covers that case, so a half-run project doesn't get opened.

While I'm here, I'm adding a comment on the PropertyChanged handler. StatusText raises a change notification on every read, so the handler reacts only to "Status". Widening that filter would make the list refresh itself in a loop.

Tests should cover two cases. With the setting on, a stop during a run still opens that project, and no further project starts. With the setting off, nothing opens.